The BOM door report's database call does not compile. It passes the message-count argument of ParseDBReturn by ref, but that parameter is an out parameter. The report's data lookup needs to build again and behave the same way: any error still raises the parsed message.

After WSSynCaller.Execute, this code passes its results to ZalveZa.Helper.WinFunction.ParseDBReturn. That call fills return_message1 and return_count1. The other call sites are being aligned at the same time, and they show that the last parameter of ParseDBReturn is an out parameter while the message stays ref. C# will not accept ref for an out parameter, so this call has to use out for return_count1. The initializer to 0 can stay; it is harmless.

I am not changing how errors are handled. The check after the call on iRecordWillRetrun, enDataProxyError1 and returnMsg1 is unchanged, so callers still never get a partial result. Other report helpers, such as the Reporting7 and BomReports7 ones, need the same one-word fix. I should probably search the project for any remaining ParseDBReturn calls that still pass ref as the last argument. The main test is that the project compiles. After that, a run with an error result should still throw with the parsed message.